The text editor path for building a definition has end-to-end UI coverage, but the grid editor used for delimited files has none. Nothing checks that a user can open a CSV in it, mark a column as numeric and save, and that the saved definition then previews correctly. The preview should leave out the header line, keep a quoted value such as "SMITH, JOHN" as one field, and report a non-numeric amount as an error. Without such a test, a regression in this common workflow for comma-separated payment files would go unnoticed.

The existing tests drive frmMA5003 through the text editor. They add identifiers with a helper and confirm that the "Save As" dialog shows up. Delimited sources take a different route. A Converter with SourceFileType "D" and Delimiter "{,}" makes the editor show a tree of columns under "ColumnsRootNode" with a data type combo. That route is not exercised anywhere, even though it is where CSV quoting and header handling matter.

I'll write a small CSV with a header, a row whose quoted name contains a comma, and a row with "abc" in the amount column. Inside Ui.Run I open the editor, and once it is shown I select the second column node, set "DataTypeComboBox" to "Numeric" and click "btnSave". Save opens a modal "Save As" form, and a PerformClick call does not return until that form closes. So before clicking, I start a Timer that polls Application.OpenForms for a visible modal form titled "Save As" and presses its "Save" button. I stop the timer as soon as it finds the form so it cannot click twice. The editor is given "payments.mdt.new" as its definition path, but I preview "payments.mdt". That is probably what the Save As flow writes; I still need to confirm it before relying on it.

The test should check that the editor returns DialogResult.Yes. It should then preview the saved definition against the source with a fresh Converter and check three things. The first row's ItemArray is 1, "SMITH, JOHN", "10.50", "31/12/2024", so the header is skipped, the quoted comma stays in its field and the values stay as text. There are exactly two rows. The error text starts with "Line 2 Column 'Column2' is not a valid number". The line number and column name pin down how errors are counted and named, so any change to those would show up here.